The x5 coins boost keeps multiplying coin rewards after its level is over. If a player turns on m_buX5Coin and then replays the level from the settings menu, kills in the new run still pay five times the coins. That inflates the economy and hands out a paid boost for free. The boost should apply only to the level where it was used and end when that level ends or is restarted.

Today the boost is probably held as a multiplier or a timer that outlives the level. Nothing seems to clear it when the player leaves through UI/m_buSetting and m_buReplay, so the next run starts with the boost still on. The existing test only checks within one level that coin gains rise and are a multiple of 25, so it never sees the leak. I want the boost state reset wherever a level is torn down or restarted, not only when its timer runs out. Letting the timer expire on its own is not enough, because a quick replay starts the new run inside the old boost window. The reset also has to hold for other ways out, such as victory, defeat and going back to the menu, so it belongs where a level starts or ends and not in the replay button alone. Which exit paths share one teardown point still needs a look.

For the test, I shorten the second wait to 5 seconds so both in-level readings fall inside the boost. Then I replay, build one soldier, and play for 25 seconds with no boost. The coin label at that point is pinned to exactly 118, so any leftover multiplier shows up as a different number.